Two problems show up in world play. The camera manager always builds its live rig and post-effect camera from the mobile prefabs, even on a level or build that is not mobile, so desktop play gets the wrong cameras. It should use the mobile prefabs only on the mobile gameplay platform and the regular ones everywhere else. Separately, a damage effect that follows a target is despawned when the target is destroyed. When that pooled effect is later reused without a target, it should stay where it is spawned and stay active, not carry over anything from its old target.

In CameraManager the prefab choice starts from CameraPrefab and PostEffectCameraPrefab, then overwrites both with MobileCameraPrefab and MobilePostEffectCameraPrefab with no condition. The desktop fields are never used. I will make the overwrite depend on DMPlatformFilter.IsCurrentGameplayPlatform with the Mobile gameplay platform. Other call sites that set only the mobile fields then get null desktop prefabs, so they need updating. The boot scene assigns the same Resources camera assets to both the desktop and mobile fields, so it works on either platform. The test helper here switches from the mobile fields to CameraPrefab and PostEffectCameraPrefab. The camera test then checks that the live rig is named "Camera Rig(Clone)". That pins down that a non-mobile level takes the desktop prefab and does not come up with no rig.

For the damage effects, DamageVFXPoolTracker keeps a target and a Pool reference. When the target goes away, the pool takes the effect back. Nothing clears the tracker's state as the effect is despawned, so a later untracked spawn of the same object probably still sees a tracker with a stale target and a pool to return to. It is then likely pulled back out of play or moved. I want the reset to happen when the pool sends the despawn message, not at spawn time. That way an effect that is never tracked again needs no extra call, and the tracker clears its target (through its existing Reset) and drops Pool together.

The new test builds a pool of one Sparks particle effect, spawns it, and tracks it on a target with an up offset. It moves the target and checks that the effect sits at the target position plus the offset after a frame. It then destroys the target and runs two frames, expecting the effect to be inactive. Next it spawns again without tracking and expects the same object back. After a frame the effect should be active and at exactly the new spawn position.